Requesting record options for the ConvenienceFees or SalesTax setting types throws an InvalidOperationException, even though both types have record option classes. These settings should resolve to their own record options like every other registered setting type, so they can be stored and read.

Right now GetRecordBaseOptions switches on SettingType and builds a record options object from PrimaryKeyPrefix for each known case. ConvenienceFees and SalesTax have their own classes, GalnelorConvenienceFeesRecordOptions and GalnelorSalesTaxRecordOptions, but no switch case. They fall through to the default, which throws the "Must need register setting type" error. A comment admits this gap, and so does the summary on the convenience fees class. The fix is to add the two cases. Each one constructs its class with PrimaryKeyPrefix, the same way MFASettings and RecurringSchedules do.

The default throw stays as it is. A reflection-based or dictionary lookup would be a larger change than this needs. I'll rewrite the switch comment so it only gives the general rule, and fix the convenience fees summary so it no longer says that method throws. The sales tax class may have a similar note that needs checking. A test should call GetRecordBaseOptions for both types, check that each returns the matching options type built with the given prefix, and check that an unregistered type still throws.